The installer's SQL Server check error label shows a literal backslash, "r", backslash and "n" in the middle of its Japanese message instead of breaking the line. The two sentences should appear on separate lines so the warning reads cleanly to users.

In the designer initialization, lblSQLServerCheckErrMsg.Text is set to a concatenated Japanese string. The first part contains "\\r\\n". In C# that escapes the backslashes, so the text gets the four visible characters backslash, r, backslash, n rather than a carriage return and line feed. The label is 471 by 59 and hidden by default. When it becomes visible, the user sees the escape sequence printed between "インストールされていません。" and "本プログラムを…". This probably happened when the text was pasted into the designer's property grid, which stores what it is given literally.

The fix is to use single backslashes so the compiler emits a real CRLF. Everything else stays the same: the string concatenation, the size, the TabIndex and the Visible=false setting. I could use Environment.NewLine, but the designer regenerates this method, so a plain escaped literal is less likely to be rewritten. I should check that two lines still fit in the 59-pixel height with the current font. A quick check is to show the label and confirm no backslash characters appear.